The player lookup misbehaves in several ways. Connections are left open after reading the Facebook token, and after a JSON read that fails, so repeated lookups stall. The tests only get by because they raise the connection limit. A player whose avatar cannot be fetched makes the lookup fail. Very large Zynthium totals are silently dropped from the attack and defence figures. The "joined" date is shifted by a fixed few hours, and its zone label is wrong for negative offsets. I want correct, reliable results without the tests having to work around leaked connections.

The web helpers that fetch and deserialize JSON read the body and then call JsonConvert before closing the reader, the stream and the response. If deserialization throws, the catch runs and the response is never closed. The Facebook token reader never closes its StreamReader or HttpWebResponse at all. Under Mono each open response holds one of only a few connections per host. The program starts once, but the test helper starts the window many times, which is why it sets ServicePointManager.DefaultConnectionLimit to 1000. I'd rather fix the leak than hide it. So I'll close everything right after ReadToEnd and only then deserialize the string I already have. I'll add sr.Close() and response.Close() to the token reader, and drop the connection-limit workaround so the tests run under the default limit.

The avatar path checks only that the response string is non-empty before calling JObject.Parse. JSONAvatar probably returns the text "Cannot retrieve." when its request fails, and parsing that throws and breaks the whole lookup. I'll also require that the string is not that sentinel, using Operators.CompareString to match the surrounding style. The player then keeps the default avatar text. Inside the loop over image entries, the first url containing ".jpg" is assigned but the loop keeps going, so later entries can change the result. A break after the assignment keeps the first match. Both of these sit in two near-identical lookup blocks, and I have to change both.

The resource totals are guarded by int.TryParse on baseAttackZynthium and baseDefenceZynthium. Long-running players can exceed int's range. TryParse then returns false, and the whole attack or defence calculation is skipped without any error. Switching to long.TryParse fixes this. The defence check reuses the out variable declared by the attack check, so both have to change together in each block. I still need to check that whatever later reads newInt, and the Antimatter and other values parsed nearby, cope with long-sized numbers rather than narrowing them again.

ConvertUnixEpochTime converts the epoch itself to local time, subtracts a hard-coded four hours, then adds the milliseconds. It prints "UTC+" followed by the hour part of today's offset. So the time is shifted for anyone not in the zone that offset assumed. DST uses the offset from now instead of the offset at the join date. A negative offset prints as "UTC+-05". The clean fix is to add the milliseconds to the UTC epoch first and convert that instant with ToLocalTime. I'll drop the manual shift and take GetUtcOffset for that same moment. A "+" is added only when the offset isn't negative, since a negative TimeSpan already carries its minus sign. A zero offset reads as "UTC+00".

Among the edge cases, the hour-only split still drops minutes for half-hour zones. That is unchanged and out of scope here. The sentinel comparison is exact and case-sensitive, so it only helps if JSONAvatar returns exactly that text, which I should confirm.

Tests should start the window repeatedly without the connection-limit override and still complete, which proves the responses are closed. A lookup whose avatar fetch fails should still fill the rest of the player details. A Zynthium value above int's range should show up in the totals. ConvertUnixEpochTime should give the correct local time and a correctly signed offset for a timestamp in a negative-offset zone and for one on the other side of a DST change.